The hour-by-day pivot code uses cryptic local names like `orin` and `orcell`, so it is hard to follow which object is the hour row and which is the day cell. Readable names are wanted so the summing logic is easier to review and maintain, with behaviour left unchanged.

In the loop that turns rows into day columns, I call GetRow with the hour key and keep the result in `orin`. I then call GetItem for the day and keep that in `orcell`. If the cell exists, its value is combined with the incoming one through Sum; otherwise a new DataItem for the day is added to the row's ItemArray. The names say nothing about which is the row and which is the cell. I am renaming them to `hourRow` and `dayCell`, since that is exactly what they hold. Renaming is simpler than restructuring or extracting a helper, and it keeps the logic untouched.

This is pure renaming: the same calls, conditions and Sum usage, so null handling and repeated day/hour summing stay the same. Other files are getting similar cleanups (`cname` to `columnName`, `paramater` to `parameters`, `trimedName` to `trimmedName`). A test should only need to confirm that repeated day/hour pairs still sum and new days still add a cell.